The two-port transmission response menu does not follow the active trace. When the response changes, or the receiver port changes, its receiver-port setting stays stale. It should react whenever the response-menu lookup selects this menu, so the displayed port matches the trace.

In two places the menu asks GetCorrectResponseMenu which menu fits a response and compares the answer with this.MenuName. The first is where it subscribes to ResponseReceiverPortEvent. The second is the response-changed handler that calls SetResponse with ActiveTrace.SXY.ReceiverPort. Because the menu never reacts, this.MenuName probably does not equal the string the lookup returns for this menu, so the comparison never matches. Then the subscription and the SetResponse call never run. I compare against the literal "ResponseMenuTr2", the name I understand the lookup to return for this menu, rather than the instance's MenuName.

The surrounding logic stays unchanged. That includes the guard that re-runs the handler when the value differs or is TRANSMISSION_SXY. The match has to be exact: CompareTo is case-sensitive and must return 0. I also need to confirm that no other menu relies on this name. A test should set a trace response that maps to "ResponseMenuTr2" and check two things: that the receiver-port event is subscribed, and that changing to TRANSMISSION_SXY updates the port. It should also check that a response mapping to another menu triggers neither.